The using directives at the top of this chart source file are cluttered. It carries a `_` alias for TypeService and many `GrapeCity.DataVisualization.Chart.*` namespace imports that the code seems not to rely on. Trim the header to only what is really needed so the file is easier to read and maintain. Behavior must not change.

The file opens with System.Collections.Generic, TypeScript, a `_` alias for GrapeCity.DataVisualization.TypeService, a static import of TypeService.Dom, Options and Chart. After those come nine Chart sub-namespace imports: Annotations, Core, CoordinateSystems, Geometries, Models, Options, T4Transform, Text and Themes. The body already lives in namespace GrapeCity.DataVisualization.Chart, so most of its types probably resolve without these. I plan to keep the first group except the alias and drop the nine sub-namespace imports along with the `_` alias. The same sweep is going through many sibling chart files, so this one should follow the same pattern.

The risk is that some name in the body quietly depends on one of these imports. That could be a type in one of the sub-namespaces or a use of the `_.` alias. Before I delete anything I need to search the body for `_.` and let the compiler confirm that every identifier still resolves. If some sub-namespaces don't exist in the project at all, they fail loudly on their own rather than hiding anything. The real check is a clean build of the whole project with no new errors or ambiguity warnings. No runtime test is needed, since nothing should behave differently.